The same loop, which refreshes the track count from the database for every playlist not yet inited, is written out three times in this class. It appears after rows are added, after the cleanup commit, and after removing tracks. I want it kept in one place so a future fix to that refresh rule is made once and can't drift between call sites. Behavior must stay the same.

Right now three spots iterate _Playlists and call UpdateCount on each entry whose Inited flag is false. The first is at the end of the add path, where lists not yet inited re-read their count once the rows exist. The second follows sqlHelper.Commit in the cleanup path, just before OnEndCleanup fires. The third is the "更新個曲目數" step after SQLdb.Commit. All three bodies are identical apart from the loop variable name and the comments. I'll pull the loop into one private method on the class with a doc comment stating the rule. Each site keeps its own explanatory comment, because the reason differs at each site: rows added earlier, Remove doing nothing for lists not inited, inited lists already updated through Remove. A shared helper is better than an added parameter or a broader refresh, because the condition is exactly the same in all three places.

Order matters. In the cleanup path the call must still come after Commit and before the OnEndCleanup check. In the removal path it stays inside the branch after the commit block. No other callers need changes. A test should check that after adding, cleaning up or removing tracks, lists not inited show database counts and inited lists are left alone.